Several call sites in the game object code no longer match the animation API. They pass named arguments (forceOverlap, overrideFrameIndex) to Animator.SetAnimation that probably no longer match its parameter names, so the project will not build until they are brought in line. The low block, vertical dash and jump transitions must keep their current behaviour: they continue an animation already playing rather than restarting it, and they start on the chosen frame. PotionOutline should also be callable with only a colour, so effects that want the usual duration don't have to repeat it.

Today the blocking branch calls SetAnimation on "blockLow" with forceOverlap: false and overrideFrameIndex: 2. The air movement code does the same for "jump" and "dash_v", passing a computed setFrame: it is set to one below the current frame index when the current animation is "charJump", and nudged up by one in the jump path. Another call site elsewhere now uses playNow and forceNew, so the parameters have most likely become forceNew and startFrame. The old names here are the cause of the break. The positional second argument, true, keeps its place.

I keep these calls as named arguments and do not switch them to positional ones, even though some neighbouring calls, such as the Emitter and OutlineGlow.Initialize calls, are being made positional. A bare false and an int next to a bool are easy to misread in a state machine this dense. Naming them as forceNew: false and startFrame: setFrame states the intent: don't replace the running animation, and begin at this frame. The values stay exactly as they are, including the frame 2 start for "blockLow", the GetFrameIndex < 2 guard before the first jump call, and the SetSubLoop calls that follow. While I'm in DrawBubble, I drop the redundant this. on StatusEffect. That is purely cosmetic.

For PotionOutline I give pottime a default of 30. Existing callers that pass both arguments are unaffected. I still need to check that no overload with a (Color) signature exists that would make calls ambiguous. Other call sites of SetAnimation across the project probably need the same renaming, and the build will point them out. A test should confirm that entering the low block holds frame 2 and then reacts at frame 3. It should also confirm that a dash from "charJump" continues one frame earlier, not restarting at 0, and that PotionOutline(color) sets PotionTime to 30.